Setting a handler a second time for the same event on the same object leaves the first handler attached, so both APL functions run whenever the event fires. Setting a handler should replace the earlier one, so that only the most recently set function is called.

Right now AddEventHandler gets the EventInfo for iname, builds a delegate with AplDelegate and calls ei.AddEventHandler. It then overwrites d[iname] with that new delegate. The earlier delegate stays subscribed to the event, but d no longer holds it. Firing the event therefore calls both APL functions, and since _RemoveAllEvents probably walks d, the old delegate would never be removed. The fix is already suggested by what d holds. Before adding the new delegate I check d[iname]. If it is a Delegate, I pass it to ei.RemoveEventHandler and only then add the new one. When there is no previous entry the pattern match simply fails, and nothing else changes.

I take the old delegate from d rather than reaching into the event's backing field. That works for any event and follows the existing bookkeeping. A test should set a handler, set a second one on the same event with a different instance and function, raise the event and check that only the second one runs. After _RemoveAllEvents, nothing should run at all.